The country-change test in FriendsTests never checks that the flag popup actually appears when the profile's country button is pressed. It finds the popup even while inactive and submits it directly, so a popup that stays hidden would still pass. The test should catch that.

Today the test logs in as a guest, opens the profile and presses the country button. It then fetches ProfileSubmit with GetComponentInChildren(true). Because that call includes inactive objects, it calls CountrySubmit even if the popup never became visible. The remaining assertions only check that the popup is gone after a frame and that the menu is back on ePanel.Main. The one thing a player needs, seeing the flag list, is not pinned.

I will keep the same lookup, hold the result, and assert that its gameObject is activeInHierarchy before submitting. I use activeInHierarchy rather than activeSelf because a popup that is active itself but sits under a hidden parent would still be invisible.

That difference matters in the test scene. The menu's m_objProfilePanel has been the ProfilePanel's own object, so opening and closing the menu panel toggles the object that holds the popups. The scene table therefore needs to wire a separate, initially hidden profile box as the menu panel. The box is disabled so it never starts, and ProfilePanel.Instance should still be the panel that owns m_objPopCountry. Whether Instance really resolves to the panel and not the box depends on wake order, which is worth a check. The later null assertion confirms the popup is destroyed after submitting.